The ELMO motor-fault (MF) response builds its human-readable fault report in a local string named `text2`. The name is unclear and says nothing about what the string holds. Anyone reading or changing the long chain of bit checks has to work out from context that it is the accumulated description returned to the caller. Please give that string a name that states its purpose. This matters because the method is long and is edited whenever fault text changes. The report text, its order and the method's behaviour must stay exactly the same for every fault value.

The method starts by writing a verbose trace event. It then seeds a local string, `text2`, with the general explanation of the MF register and appends text according to `Value`. If `Value` is 0 it appends the single "motor is on" sentence. Otherwise it tests each defined bit against the `BIT` enum and appends one line per set bit. It always appends the "Servo drive fault detail bits:" header and one line for the three-bit detail code from bits 13 to 15. It then checks bits 16 through 22 and bits 28, 29 and 31. At the end it returns `text2`.

Nothing here is functionally broken. The problem is readability. `text2` is an unclear name: it suggests a second text somewhere that does not exist. It also hides that this one string is the whole report the method returns. The variable is assigned more than thirty times across the bit checks and the switch on the detail code, so a reader meets that opaque name constantly. `description` matches what the seed sentence and every appended line are: a description of the fault value.

I am keeping this to a pure rename. The repeated `+=` pattern invites a larger rework, such as a StringBuilder or a table that maps bits to messages, and that may be worth doing later. It would change how the text is built and risks small differences in spacing or ordering. It would also mix a structural change into what should be an easy review. A rename leaves every string literal, every condition and every `Environment.NewLine` exactly as it is, so the output cannot drift.

The variable is local to this method, so the rename cannot affect callers, overrides or anything in `InitializeProperties`. I still need to check that no other local, parameter or field named `description` is in scope here. A field with that name would be shadowed, and that would be confusing even if it compiled. The rename has to cover every use without exception: the initial declaration, the zero branch, each bit check, the unconditional header, all eight cases of the switch, the later bit checks and the final return. A single missed occurrence would not compile, so the compiler catches gaps. I will also leave the existing comments in place. These include the note that the header and detail line are added for every nonzero value, and the note that bits 23 to 27 and bit 30 add no text. They still describe the code accurately after the rename.

No other file needs to change. The name is internal and does not appear in the method's signature. Because this is a rename of a local, no callers or documentation refer to it.

Tests should pin down the exact output so the refactor is provably behaviour-neutral. One case is `Value` equal to 0, which should produce the seed paragraph followed by the "motor is on" sentence. Another is a value such as 0x0000A000, whose detail code is 5: it should produce the servo header followed by the short-circuit line. A third is a value with several scattered bits set, for example bits 0, 12, 17 and 31. It should check that the lines appear in bit order, each ending with a newline. A value with only one of bits 23 to 27 set would confirm that undecoded bits still add nothing beyond the header and the "OK." detail line. Comparing full strings against the current output is the simplest way to show nothing changed.